When the app runs against Linux-hosted storage, picture handling breaks. The info panel's text from identify is one run-on block, because identify's output lines end in LF only. Resized large and thumbnail copies, and the viewer that loads them, use a lowercase ".jpg" name, which does not match on a case-sensitive file system. Picture info should show one fact per line, and resized copies should be written and found under consistent names.

In frmpicinfo, runidentify returns the identify output and I put it straight into mystr. On Linux that output probably ends its lines with a bare LF, so the Windows text control shows everything on one line. I want CRLF throughout. Input may already contain CRLF, or a mix, so I first collapse CRLF to LF and then expand every LF to CRLF. Expanding without collapsing first would turn existing CRLFs into CR CR LF. A test should feed both LF-only and CRLF text and expect the same CRLF result with no doubled CR.

In the resize code, the source serverpath is upper-cased and then .Replace(ft, ".jpg") swaps the extension. That gives mixed-case names like "...\FOO.jpg". Windows ignores this, but a case-sensitive share does not. I'm changing both convert calls, large and thumbnail, to ".JPG" so the whole name is upper case. The readers have to match. The Deskinchargeform and frmImage viewers are being switched to ".JPG" in the same way, and attachPictoStory now routes its paths through pathchnage. A test should check that the large and thumbnail target names end in ".JPG". It is worth checking that ft is itself upper case, since it is matched against the upper-cased path.